When a Muffet web is destroyed, its meshes are cleaned up, but a web that has faded leaves behind the per-renderer material copies the fade created. Those copies leak over time. Destroying a web should release them too, without touching the shared cached silk materials.

Right now OnDestroy removes the web from Active and walks its pieces, destroying each MeshFilter's sharedMesh. It leaves materials alone on the assumption that they all come from the shared static silk cache. A fade breaks that assumption, because it probably goes through the renderer's material and so hands each renderer its own copy. That copy is never freed, and each faded web leaks one material per piece.

In the same loop I'll look up the MeshRenderer and destroy its sharedMaterial only when silkMaterials.ContainsValue reports it isn't one of the cached entries. Destroying every material would break the other webs that share the cache. Tracking the copies in a separate list is the other route, but it would need fade bookkeeping, and this membership check needs none. Null renderers and null materials are skipped. A test should confirm that the cached materials survive one web's destruction and that faded copies don't pile up across webs.